The leaderboard's "Me" view shows the same list as "Top", starting from rank one. A player ranked far down never sees themselves. The "Me" view should start a few places above the player's own rank, so they can see where they stand among nearby drivers.

Right now the callback for Social.LoadScores on "LEADERBOARD_ID_DISTANCE_DRIVEN" hands every score straight to SetLeaderList, whatever the view type. "Me" and "Top" therefore render identically from the first entry. SetLeaderList probably caps the rows it shows, since the test expects seven under Top. A low-ranked player drops off the end, and their highlighted row never appears. The fix belongs in the callback. I find the player's index with System.Array.FindIndex on userID and skip to three places before it when type is "Me". SetLeaderList then highlights the player's row exactly as it does now.

Skip treats a negative count as zero. That covers a player near the top and also a player with no score, where FindIndex returns -1, so neither needs a special branch. The test should place the player at rank 12 of 12 and expect ranks 9 to 12 under Me, with the player's row highlighted. After switching to Top it should expect ranks 1 to 7, stacked one under the other.